The enum for quality presets no longer has its "Auto" value; the "nothing chosen yet" preset goes by a different name now. The uScript node that reads the mobile quality settings must keep passing that preset and Youtube through unchanged, so they are not overwritten from the current Unity quality level.

Right now uScript_GetQualityMobileSettings reads the stored Daltalia.QualitySettings through the userSettingsManager and takes settings.quality. It only derives the preset from UnityEngine.QualitySettings.GetQualityLevel() when the stored value is neither QualitySettingsMatrix.QualityPreset.Auto nor Youtube. The comment explains why: no Unity quality level name maps back to those two, so they have to stay as stored. Since the preset that means "nothing chosen" is now called Undefined instead of Auto, the check has to compare against Undefined. I am keeping the condition and the comment the same in every other respect. I am not adding a new case, because Undefined has no level name either, and mapping it from the index would swap an unset choice for whatever level Unity happens to be on.

Any other code that still names Auto probably needs the same rename, so I want to search the project for it. A test should pin down that a stored Undefined or Youtube preset comes back from this node unchanged. It should also check that Low, Middle and High still follow the active Unity quality level.